The block command files no longer compile, or no longer reach the WPF view service helpers. WpfViewService is now a static class in CoreViewServices rather than a namespace of its own, so its members are not found. These files also carry stale or unused usings, which add noise and create breakage risk. The commands should build cleanly again.

This file imports Ixtevo.Objectif.Components.CoreComponent.CoreViewServices.WpfViewService as a namespace. It also imports CoreViewModels.ViewService. WpfViewService is probably now a static class inside CoreViewServices, and CoreViewModels.ViewService probably no longer exists or has nothing left that this file uses. As things stand, the namespace-style using does not resolve, and calls to the helpers no longer bind unqualified. I want to keep those call sites short and unqualified. The alternative would be to prefix every call with WpfViewService, which touches many lines in many files. So I switch each one to a using static directive on the class, and I drop the dead ViewService import.

The same fix has to go into the sibling command files. Several of them also carry dead imports, such as Internal, LinkConnectorServices, FormDiagram and SemanticElements.Extensions, which I prune at the same time. Any file that also needs the plain CoreViewServices namespace keeps that import or gains it. I still need to check whether any helper name now collides with a local member once it is imported statically. The real check is that the solution builds and the existing command tests still pass.